The window-driven tests each carry their own copies of the same plumbing. There is a private-field reader, a wait-until-condition loop, a recursive walk over a form's controls, and a timer that answers Mono's modal dialogs. The certification step-4 test has a private dialog handler and control walker. The DGII test-set tests have a field reader, a wait loop and a save-as helper. The accounting report test has its own text walker. The copies drift apart and other suites reach across into each other for them. The helpers should live once in the shared window-test infrastructure, and every suite should use that shared version.

The certification test has a private nested class, DialogosPaso4, that runs a 50 ms Windows Forms timer. On each tick it looks for modal, visible forms it has not yet tagged. If the form is a Mono CommonDialog, it types Archivo into the file name combo box and clicks the open/save button. Otherwise it records the MessageBox text (the msgbox_text field, or the form's Text if that field is missing) in Mensajes and answers Yes. The same file also has its own recursive Todos, and it borrows Campo and Esperar through a static import of the set-of-tests class. The problem is duplication. The test-set suite already has its own single-shot GuardarComo that does the same dialog dance, and the reports suite has its own control walker.

The infrastructure class Ventanas is moving into VelreFenERP.Tests.Infra and taking on Campo, Esperar(Func<bool>), Todos and Clic. Next to it goes a general Dialogos handler with a settable Archivo, which I expect to keep the same behaviour as DialogosPaso4. I prefer one disposable handler that serves both the step-4 flow and the single export clicks over keeping GuardarComo. The handler already covers file dialogs, and it also answers any confirmation box an export might raise. GuardarComo by contrast stopped after the first file dialog and ignored message boxes. So the step-4 test only has to build a new Dialogos and add using static VelreFenERP.Tests.Infra.Ventanas, and its local Todos and nested class can go.

One edge case I need to watch is name ambiguity. This file keeps the static import of SetPruebasDGIITests, and now also imports Ventanas. If SetPruebasDGIITests still declared Campo or Esperar, calls would clash. Its copies are being deleted at the same time, so the two must land together. The tag-once guard (f.Tag == null) has to survive the move, otherwise a dialog that is still closing could be answered twice. The Esperar overloads that take Func<bool> and Task must also still resolve cleanly for lambda arguments.

For tests, the existing step-4 certification test and the test-set export test should pass unchanged in behaviour. The step-4 test must still see the expected Mensajes and the files written to Archivo. The export test must still find resultados.xlsx and the XML carrying the right eNCF. The reports test should still find its totals labels through the shared Todos.